The add-package screen and the main activity each carry their own copy of the theme-selection logic, and the two copies have already drifted apart. The add-package copy applies no theme when the stored value is unrecognised. Every activity should pick its theme the same way, and the main screen's fallback to Light should apply everywhere.

The add-package activity's creation code currently restores state, overwrites App.settings.theme with ThemeHandler.GetSystemTheme when themeFromSystem is set, and then switches on the value with explicit Light, Dark and Blue cases. It has no default branch. If the setting holds anything outside the enum, SetTheme is never called and the activity falls back to whatever the manifest gives it. The main activity does the same work but defaults to LightTheme. Keeping several copies in step by hand is what caused this difference.

I'm moving the logic into one static ThemeHandler.SetActivityTheme(Activity) that takes the main activity's behaviour, including the Light default, and calling it from both activities. Its doc comment repeats the rule that it must run before SetContentView, and each call site keeps that order. Passing the activity in, rather than using an extension or base class, keeps the existing call sites simple. It's probably worth checking whether other activities still have their own copies. A test should check that an out-of-range theme value produces LightTheme and that themeFromSystem overrides the stored theme.